The restore-password screen checks email format with its own inline pattern. That rule can drift from how email is validated elsewhere in the app. The screen should use the app's shared email format check so that all screens accept and reject the same addresses.

Right now the restore-password command builds a `Regex` inline with its own pattern and keeps the `Match` result. Later, after the connectivity check, it navigates to "DetailsRestorePasswordPage" only when `Email` is non-empty and `match.Success` is true. The trouble is that this pattern lives only in this view model. If email validation is defined anywhere else, the two rules can disagree. I'll call `Helper.Helper.CheckEmailFormat(email)` and store the result in a bool. The namespace-qualified name is odd, probably because the class and namespace share a name. I still need to check that this helper exists and that its pattern is close to the current one. Once nothing else here uses Regex, the `System.Text.RegularExpressions` import can go.

The call runs before the `IsNullOrEmpty(Email)` guard, just as the regex match does now. So I need to confirm the helper copes with null or empty input and doesn't throw. A test should pin that down. It should also cover a plus-addressed email, a dotted local part, and a domain without a TLD, and check that navigation happens only for valid input.